The friends window in the game has three problems. Picking a friend to challenge while no bet toggle is selected throws an exception instead of telling the player that something is wrong. When the friends request fails, the response is still parsed as if it had data. And the bets list slide, which is never auto-killed, keeps living after the window closes. The window should play the error sound and do nothing when no bet is chosen. It should treat a failed request like an empty one, and each slide should end cleanly when the window is hidden.

Right now `desafiarJogador` takes `_apostas.ActiveToggles().FirstOrDefault()` and reads `tog.name` with no check. If no toggle is on, `tog` is null and the call throws before `jogo.enviarDesafio` runs. The fix is to return early when `tog` is null, after calling `jogo.playSom(jogo._somErro)`. That gives the player the same audible cue the game probably uses for other invalid actions. I could pick a default bet instead, but that would send a wager the player never chose. The test should press a friend row with no bet selected, check that `Som: _somErro` is logged, and check that no exception is logged.

The friends callback only checks `result.RawResult.Length == 0` before parsing. A failed request can carry an error and still have a non-empty raw body, which would then be parsed as a friend list. I'll also check `!string.IsNullOrEmpty(result.Error)` and send it down the same `nenhumAmigoDisponivel` path. That leaves the previous list and controller data as they are, which matches what the empty-response case already does.

In `OnEnable` the slide to local x 400 uses `SetAutoKill(false)`, so DOTween keeps the tween after it finishes. `OnDisable` only resets `localPosition` to `posicaoInicial`. Each enable therefore creates another tween that is never killed, and a slide still running when the window hides could keep moving the list. I'll store the tweener in a field and kill it in `OnDisable` before the position reset. Killing it first stops the tween from overwriting the reset, and the existing `OnKill` log will then fire on every close. The field is assigned in `OnEnable`, which Unity calls before `OnDisable`, so it should not be null when killed.